The daily bonus in the Lobby does not reflect the user's real state. When the Lobby is loaded again, for example after coming back from a table, the bonus button does not show what the user data holds: no grey disabled button with the remaining countdown, and no ready button if the countdown ran out while the player was away. A bonus that is ready at login does not show its value, and claiming it does not update the displayed balance. Players should see the correct bonus state and money every time they return to the Lobby.

Today `DailyBonusManager.Start` does nothing, so a freshly loaded Lobby never asks whether the user has a bonus active. The button only ends up right on the first login, through whatever the login flow pushes into it. `Show` opens `DailyBonusView` without taking `BonusValue` from `LocalUserData.DailyBonusValue`, so the view can show a stale or empty value. When `DailyBonusTimer` completes, `CallComplete` only logs and calls `OnTimerComplete`. If no bonus button is loaded because the player is at a table, nothing records that the bonus is now ready. In `Overlord`, `CMessageMoneyBonus` and `CMessageGoxBonus` store the pending reward but leave `MoneyValue` and `GoxValue` at their old totals.

My fix keeps the user data as the single source of truth and has each view read from it. `Start` checks `CheckValidUser()` and then runs `CheckHasDailyBonusActive()`, which should give a guest no button and a Facebook user either the countdown or the ready state. `Show` reads the value from `LocalUserData`. `CallComplete` sets `LocalUserData.HasDailyBonus = true`, so the countdown's end counts even when no listener exists. The reward handlers copy `money_total` and `gox_total` into the balances. I prefer this to keeping state in the manager across scenes, because the Lobby is rebuilt on every load anyway. I still need to check that `CheckHasDailyBonusActive` drives the grey colour and the countdown text the way the first login does.

The existing test assumed that a tap after the client countdown reaches zero always succeeds. The server keeps its own timer, though, and it has not run out at that point. The server refuses with "daily bonus refused: next in" and sends a `CMessageDailyTimerEvent` with the time left, and the button must go back to disabled. So that test changes to assert the refusal. A separate test covers a bonus that is ready at login. For that, the test server's session data has to be editable, so `Servers` exposes `GameData` and the test sets and restores `flag_daily_bonus`.

The tests should pin down several things. A ready-at-login bonus shows "500", and claiming it brings `MoneyValue` to 10500 with `money_bonus` 500 and disables the button. Reloading the Lobby hides the button for a guest. For a Facebook user it shows a grey, non-interactable button with a countdown matching 01:01 or 01:02. After about 3725 seconds spent in the Game scene, the reloaded Lobby shows the button as interactable.